The statistics report tests seed their rows under a hospital code of their own (OC1, OR1, ODF1 and so on), but each browser session is opened without saying which hospital it works for. The session should instead act for the hospital whose data the test just seeded. That way the pages and report results match what a user of that hospital would see, and tests that share the site do not depend on an unscoped or default login. An empty-report test should likewise run as a hospital that has no rows.

Right now every test but the empty-report one seeds its tables with rows tagged by a hospital code through the @h parameter, for example "OC1", "OR1" or "ODF1". It then calls site.Open() with no arguments and drives pages such as Stat/Stat_ODoct_Consultation.aspx and the matching _Show pages. The hospital code only reaches the server as a posted form value inside Show or Post. Nothing ties the browser session to that hospital, so whatever the site does with the logged-in user's hospital is outside the test's control. Dropdown contents and report scoping probably depend on it.

I want the session to be opened for the same hospital the test seeded. The simplest route is to pass that code to site.Open, so each test states its hospital once, next to its seed call. Another option is a single default hospital used by every session. That would undo the per-test codes, which keep the tests apart, and the seeded rows would no longer line up with the session. I could also keep relying only on the posted form field, but then the session would still act for some other, unscoped user.

A few cases need care. The drug balance test builds its code in a variable h, so it passes h rather than a literal. ReportsWithoutRowsShowTheirTotalRow seeds nothing, yet it should still open as its own hospital, "IZ1", so that its "合计|0" total row really reflects a hospital with no data. In each test I keep the code passed to Open identical to the one passed to the seed helper and to Show.

Site needs an Open overload, or a parameter, that accepts the hospital code and sets up the session for it. I still need to check how Site currently logs in, and whether the parameterless form is still used anywhere or can go. Every stats test class that calls site.Open() needs the same edit: consultation, registration, fees, drugs, lab, inpatient, case and exam tests. The existing assertions already pin down the outcome, such as the dictionary options like "IR1口服" and the expected report rows. They should pass unchanged once the session matches the seeded hospital.